Some test classes insert ledger rows and drive purchase or sale documents with their own hand-rolled SQL and form clicks, even though shared helpers already do the same work. This duplication drifts easily. Other test classes should be able to reuse the existing ledger-seeding and transaction helpers.

ReportTests has a Private Shared Ledger helper. It writes one Ledger row per line, with SrNo counting from 1 and a "type No:n" narration, and marks each row IsClere 'YES'. Nothing outside ReportTests can call it. So the Tally export test in AdminTests builds its own Insert string with values in a different column order and leaves out Narration. PesticideTests likewise repeats the show/add/save steps that TransactionTests already wraps in Open, AddLine and Save. I want one path for each. Making Ledger Friend Shared is enough, since it is already Shared and needs no instance. The transaction helpers also need to become Friend Shared.

With the helper, the AdminTests rows will gain a narration and keep their RefNo of 0. That probably does not matter to the export assertions, but it still needs a check. The three entry groups should keep the same numbers, types, accounts and amounts, including two entries both numbered 5. The Tally and sale-order tests should still pass after switching to the helpers.